This activity-modification part of the process manager no longer builds against the project's current references. It imports several namespaces from service, security, export/import and DAM assemblies that the project does not reference any more. Every error it raises also names its error code, object type and error type through a fully qualified `Welbeza.Services` path that does not resolve. The file should compile with the references the project has now. Each failure path must still report the same error code, message, object type and error type, so callers parsing the error XML see no difference.

Today the file opens with a long list of using directives. Besides System, Xml, System.Text, System.Collections.Generic, Welbeza.Diagnostic and Welbeza.Framework, it pulls in Welbeza.Framework.Util, ALWebServiceInterface.MyWelbezaService, Welbeza.Services.Common, Welbeza.Security.ALSecurityClientInterface, Welbeza.ds.ALExportImportServices, Welbeza.Services.Interfaces and WelbeZa.DAM.EngineInterface. The activity update logic builds an ALError on every failure branch, then serializes it into ReturnXML. The branches are: subprocess creation refused, completed duration exceeding activity duration, activity fetch failure, update failure, subprocess update failure, percent-done and timeline recalculation failure, missing activity id or node, empty InputXML, and the catch block. Each call spells out Welbeza.Services.ErrorCodes, Welbeza.Services.ErrorObjectType and Welbeza.Services.ErrorType in full. So does the PrepareErrorXML call, for ErrorCodes and ErrorObjectType.

The build breaks on two things. The namespaces listed above belong to assemblies this project no longer references. The Welbeza.Services qualifier on the error enums points at a location those types do not come from here. The sibling files in this namespace already write ErrorCodes, ErrorObjectType and ErrorType unqualified. They probably pick them up through Welbeza.Diagnostic or Welbeza.Framework, and this file already imports both.

I could add the missing project references back, or alias Welbeza.Services. Either would drag dead dependencies into the build just to satisfy imports this file does not use. Instead I drop the unused directives and write the error types unqualified, the same way the other parts of ProcessManagerClass do. This keeps every constructor argument in the same position with the same meaning. Only the spelling of the type name changes. The messages, the "Entity" string, the null exception or ex argument, and the InputXML or ReturnXML detail argument all stay exactly as they are.

Edge cases. First, once the qualifier is gone, a bare ErrorCodes or ErrorType could become ambiguous if both Welbeza.Diagnostic and Welbeza.Framework define one. I need to confirm the compiler binds to a single type. Second, the members this file uses are PROCESS_MODIFICATION_FAILED, PROCESS_CALCULATION_FAILED, TYP_ENTITY, TYP_PROCESS, TYP_SYSTEM and TYP_APPLICATION. Other files in this namespace write ErrorObjectType.Entity, ErrorObjectType.Process and ErrorObjectType.WorkflowProcess. I still need to check that the TYP_ names exist on whatever ErrorObjectType and ErrorType resolve to here, instead of assuming they do. Third, PrepareErrorXML must accept the unqualified types in the same parameter order.

Other files are moving at the same time. ProcessManagerClass is becoming a partial class split across several files, and those files are trimming their own stale usings and correcting enum member casing. Whatever else in this file still depends on the removed namespaces needs a look. I also need to check whether any type from them, such as a web-service proxy or DAM engine type, is used elsewhere in the file. Removing a directive only compiles if nothing still relies on it.

A test should run the activity update on its failure paths and compare the serialized error XML with what it produced before. The simplest cases are the two with fixed messages. An empty InputXML should give PROCESS_MODIFICATION_FAILED with "InputXML is empty.". A missing activity node should give PROCESS_MODIFICATION_FAILED with "Activity node not provided.". The percent-done failure is worth pinning separately because it uses PROCESS_CALCULATION_FAILED, the process object type and the application error type, and it carries ReturnXML rather than InputXML. The exception path should still record the application error type and keep the exception.